In the PELRIRA edition, the start page offers no way into its online library. Users should be taken to the library login screen from there, so they can sign in and browse the catalogue. Other editions have no online library, and the Dropbox chooser their tile once opened is not in the code, so for them nothing should open.

Today the page can open files and recent files through `openFileTask`, and it keeps a `SoundfontManager`, a `FileManagerPlatform` and a `TranslateExtension` as fields. There is no path to the PELRIRA library login, and nothing holds the library state. I'll give the page one `BibliotekManager` that lives as long as the page does. That way the login screen and anything it opens later share the same instance instead of each making a fresh one. I'll also add an `onBoardingShown` flag to remember whether onboarding has appeared on this page. Nothing reads it yet, so its use still needs to be decided.

The new method `openOnlineLibrary` checks `Constants.VERSION` against `Constants.PELRIRA_VERSION`. Only on a match does it push `PelriraLogin`, passing the page and the manager. For any other edition it does nothing, because the Dropbox chooser is not in the code. I'll call `Navigation.PushAsync` without awaiting it, since the method is a plain void handler.

I still need to check that the library tile actually calls `openOnlineLibrary`. A test should show that:
- in the PELRIRA build, the tile opens `PelriraLogin` with the shared manager;
- in other builds, nothing is pushed.